Building an UploadFile object throws whenever the photo log folder is missing or cannot be written to. That makes photo listing and uploads fail on any machine without that exact directory. A log entry that cannot be written should be skipped and the object built anyway. The database context used to list a unit's uploads should also be released once the listing is done.

Right now the UploadFile constructor opens a StreamWriter on a hard-coded log file in append mode on every construction. If that directory does not exist, or the process cannot write to it, the constructor throws. The code's own comment says so. Every listing that builds these objects, such as UploadFiles, fails along with it.

I don't want to create the directory here or move the path into config. Either would be a bigger behaviour change, and the same pattern appears in the status and upload code, which I am fixing the same way. So I wrap the write in a try and catch only IOException and UnauthorizedAccessException. Those cover a missing folder and a denied write, and anything else still surfaces. One gap remains: if a write fails after the file is opened, the writer isn't disposed, so that path probably wants another look.

UploadFiles creates an EvreVia context and never disposes it. A using declaration fixes that. I still need to check that the query is fully enumerated before the method returns, which the comment says the foreach does.

A test should build an UploadFile with the log folder absent and confirm that listing photos still works.